Label items in the dynamically generated custom-model forms are bound two-way, as if they were editable. A label, whether shown as a plain label or through a material selection box, only displays a value. It should never write back to the model, and these bindings should only flow from source to target.

Right now every generated control gets a TwoWay binding with UpdateSourceTrigger set to PropertyChanged. That includes the Label whose ContentProperty is bound to customModelContentItem.PropertyName, and the MaterialBox whose SelectedValueProperty is bound to the same property name. For a Label, a two-way binding on Content makes no sense, since the user cannot change it. It could also fail or push values back if the bound property is read-only or computed. The MaterialBox branch serves both selectable items and, probably, items of type CustomModelContentItemType.Label. So I can't flip it to OneWay outright without breaking real selections.

My plan is a conditional mode on the MaterialBox binding: OneWay when the item type is Label, TwoWay otherwise. On the plain Label binding I'll switch to OneWay unconditionally. UpdateSourceTrigger stays as it is, even though it no longer matters for one-way bindings. A test should check that a Label-typed item reflects model changes and never writes to the source, and that non-label MaterialBox items still update the model on selection.